Cube processing has several correctness gaps. For a week that spans the new year, the period key produced for a date can fall in a different period than the date itself. A date filter whose value is a bare number that names no preset, such as a year like "2024", is not reported as invalid, either as legacy text or as a numeric periodPreset. Nested paths over JSON data also misbehave: an index part such as "itens[1].v" does not select the array element, and a missing key named like one of the JSON element's own members can return a value where nothing should. These cases should produce correct keys, a clear invalid-filter warning, and empty results.

Weekly keys come from PeriodCalculator. It moves the date back to the first day of its week, then gets the week number from Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That is close to ISO 8601 but not the same, and it can give a different week number near year end. The week-to-year crediting that follows relies on that number, so the key can end up in a different period than the date. ISOWeek.GetWeekOfYear fits what the surrounding code already assumes. FormatPeriodDate also formats with the process culture, which can change the calendar and digits. I'll pass the invariant culture.

In DateFilterResolver, the preset parse accepts Enum.TryParse. That returns true for any numeric string, so "2024" becomes an undefined preset value. I'll also require Enum.IsDefined, which makes TryResolveLegacy fail with the existing "Date filter value '2024' is invalid." message. The structured path only checks that periodPreset is present. An undefined number needs its own check that returns "Unsupported date filter periodPreset '2024'.", so the measure reports invalidFilterDate instead of resolving to nothing meaningful.

NestedPathNavigator handles index parts for IList and IEnumerable. A JsonElement array is neither, so I'll send it through the enumerating branch with EnumerateListInternal, which probably already unwraps JSON arrays elsewhere. When a JsonElement key lookup misses, control currently falls through to the reflection branch. The comment there assumes JsonElement and IDictionary never reach it. A key like "valueKind" or "item" can then probably match a CLR property of the element. Guarding that branch keeps a missing JSON key empty. While I'm in the number conversion, GetDecimal throws on values outside decimal range, so I'll fall back to double and then to the raw text.

Tests should pin down several cases. The week-key theory should also check that GetPeriod of the date and GetPeriod of the key match. "itens[1].v" should return 10, and "item" and "valueKind" should return nothing. "2024" should fail legacy resolution with the exact message. A periodPreset of 2024 in a measure should produce exactly one invalidFilterDate warning with the unsupported-preset details and empty categories.